When an event is serialized to XML, its startTime and endTime are written with a trailing "Z" even though the values are local times. Consumers read them as UTC, so events show up shifted by the machine's UTC offset. The timestamps must be true UTC.

SerializeProperties writes startTime and endTime using the format "yyyy-MM-ddTHH:mm:ssZ". In a .NET custom format string, a bare Z is just a literal character. It is not an offset specifier, so the DateTime is formatted in its own clock with no conversion, and "Z" is stuck on the end. If the values are local, which is probably the usual case, the output claims UTC while carrying local wall-clock time. The fix is to call ToUniversalTime() on each value before formatting. I'm keeping the format string because the "Z" suffix is what consumers expect.

There is an edge case. ToUniversalTime leaves Kind=Utc values alone, but it treats Kind=Unspecified as local and converts it. I still need to check where startTime and endTime get assigned, to confirm that is the right assumption.

A test should serialize a local DateTime and a Kind=Utc DateTime and assert that both come out with the correct UTC clock time. It should also serialize a Utc value whose time falls across a date boundary.